The collection code that writes the configuration header into event files uses misleading local names. In the plain-text path the string built from the configuration info is called `appName`, although it holds the whole serialized configuration, not an application name. The encrypted path calls the same value `par`. `BISendEvent` also keeps a one-use `label` variable just to pass an empty string. I want this tidied so each variable says what it holds, with no change in what gets written or sent.

In the plain-text header write, `HitDataContract.Builder(IUserConfiguration.Context.ConfigurationInfo)` returns the serialized configuration. The code stores it in `appName`, appends " \r\n", encodes it as UTF-8 and appends it to the file. That name points a reader toward an application identifier, which is wrong. The encrypted path builds the same value, calls it `par`, and hands it to `aes.Encrypt`. Two names for one thing, neither of them accurate, make it harder to see that both paths write the same header, once in the clear and once encrypted.

I'll use `plainConfig` in both places, and `plainConfigBytes` for the encoded buffer. Sharing the name makes the pairing obvious, and "plain" marks the value as the unencrypted form next to `paramEncrypt`. I'm leaving the Seek, the separator and the write calls as they are. The encrypted path still calls `Encoding.UTF8.GetBytes(paramEncrypt)` twice on one line. Cleaning that up would be reasonable, but it goes past renaming, so I'm not touching it here. In `BISendEvent`, the `label` local exists only to pass "". I'll inline the empty string, since the comment above already says it uses an empty label and the default application id.

All of this is local to method bodies, so no other code should need to change. Behaviour should stay byte-for-byte the same. A test worth having writes a header through both paths and compares the file contents with what they were before. It should also check that `BISendEvent` still forwards an empty label and the formatted `DEFAULT_APPID.MyBRIVERIA` to `BISendEventExt`.